The CommunicationSimulator sources carry a number of `using` directives that nothing in them references. They clutter the headers and add needless coupling to other namespaces and packages. The wanted outcome is that these unused imports are gone and behaviour is unchanged.

This file imports several namespaces that nothing in it appears to use. These include `CommunicationSimulator.DebugHelper`, the static import of `SharpPcap.PcapDevice`, `HexNetSerial`, `Modbus.Device` and `Common_UI.SnifferJson`. A companion file in the same namespace has the same problem with `EtherCATHandlerSystem`, `HelperWindowsSystem`, `Common_UI.Docking` and `CommunicationSimulator.Source3.CommunicationSimulator`. I only drop directives. Declarations and logic stay as they are, so the compiled behaviour should not change.

Before each removal I still need to confirm nothing relies on it. Extension methods and static members are the usual trap. The `using static SharpPcap.PcapDevice` could be supplying unqualified member names, and an extension method from one of these namespaces would only surface at build time. I keep `SharpPcap`, `PacketDotNet` and the `JsonException` alias, which are still referenced. Other files probably get the same cleanup. The check that matters is a clean build with no new ambiguity errors, followed by the existing tests passing unchanged.